The agent's settings are moving to options classes that are bound straight from the appsettings.json sections, the same sections the host reads at startup. The update command (/u) still builds its accepted keys from the older state-model and proxy-model types. Because of that, the key names people type for the REST API URL and the proxy fields can drift from the configuration sections they describe, and the command stops building once those older types go away. /u should accept the same keys as today and stay in step with the configuration the service actually binds.

Today CmdUpdate decides what a key means by comparing it, case-insensitively, against names taken from types. The REST API URL is recognised either as the bare "RestApiUrl" or as a dotted key built from nameof(AgentStateModel.RestApi) and nameof(RestApiValue.RestApiUrl). In the proxy branch, everything after the first dot becomes the field key and is compared against nameof on each ProxySettingsModel member: Enabled, ServerAddress, PortNumber, AuthenticationType, Username, Password and Domain. So "Proxy.Username" and "ProxySettings.Username" both reach the Username branch.

The problem is where those names come from. The host now binds RestApiOptions from configuration.GetSection(RestApiOptions.RestApi) and ProxySettings from ProxySettings.Settings. Those option types are what the service actually reads. The RestApiUrl comment already says the URL lives in appsettings.json and not in the state model. Yet the key is still spelled through AgentStateModel.RestApi and RestApiValue, which no longer describe where the value ends up. If those older types are being retired, this file also holds references that probably will not compile.

I plan to take the section prefix from the RestApiOptions.RestApi constant and the field name from nameof(RestApiOptions.RestApiUrl). That way the /u key and the configuration binding come from one source, and a rename of the section moves both together. I could have kept a hard-coded "RestApi.RestApiUrl" string instead. It would keep working today but would quietly drift on the next rename, which is exactly what nameof and the shared constant prevent. For the proxy fields I switch the nameof targets to ProxySettings. I keep the prefix-stripping approach unchanged, because the branch only looks at the part after the first dot, or at the whole key when there is no dot.

The edge cases are about keeping behaviour identical. The composed REST key should still equal "RestApi.RestApiUrl" if the constant's value is "RestApi"; I still need to check that constant's value. If it differs, the accepted key changes for users. The bare "RestApiUrl" alternative stays as it is. Each ProxySettings member name has to match the old model's names exactly, or a branch silently stops matching and the key falls through. The port branch keeps its current parsing, where zero is allowed and there is no upper bound. The comparisons stay OrdinalIgnoreCase for keys and Ordinal for values.

Other code needs a look too. The model.ProxySettings accesses are unchanged, so I need to confirm what type that property has now and that the fields still exist on it. Any remaining uses of ProxySettingsModel, RestApiValue or AgentStateModel.RestApi elsewhere, such as in the agent data service that handles /u, need the same treatment. The help text that lists update keys should also be checked so it matches the accepted spelling.

Tests should pin the key spellings and not the types. "RestApi.RestApiUrl" and "RestApiUrl" in any casing must both reach ApplyRestApiUrlUpdate and count as a change. Each proxy field must be matched through both the "Proxy." and "ProxySettings." prefixes. An unchanged value must report no change, an invalid boolean or port must be rejected, and a port of 70000 must still be accepted.